The blue paint brush "PaintUnder" reward never pays when its target is Nothing, so painting an empty cell can't be rewarded. A Nothing target should pay when the painted cell holds no non-paint object, so scenarios can reward painting bare ground.

Right now PaintUnderObjectReward walks paintIntent.ObjectsOnPaintedCell and skips paint objects. For any other object it calls CheckTarget, and it returns true on a match. If the loop finds no match, it returns false. On a bare cell the loop has nothing to check, so a Nothing target can never be satisfied. I want to keep the per-object CheckTarget path unchanged and add a fallback at the end. It tracks whether any non-paint object turned up. If the target type is RewardTargetTypes.Nothing and none did, the reward pays. Paint objects already on the cell must not count as "something", which the existing skip already handles. The doc comment needs to say this.

The test puts one character on a Flat grid at 3,3 holding a BluePaintBrushObject. It watches the "PaintUnder" reward from the "BluePaintBrushRewards" registry, with a Nothing target and RewardAmounts.Pos. It asserts that a Use step pays exactly 1. A case where the cell has an object and the target is Nothing would be worth adding too, to pin the negative side.